The main view's event-marker checkbox and the track view's show-targets checkbox seem to share one saved setting. Turning off targets in the track view, saving and reloading also hides the main view's event markers. They should persist independently.

The writer saves chkEventMarkers under the key "ShowTargets", and the reader maps that same key back onto chkEventMarkers. The track view's chkShowTargets is probably saved under "ShowTargets" too, which I still need to confirm elsewhere in the file. If so, whichever value the reader handles last wins, and one checkbox's state overwrites the other's on load.

Other main-view keys in this writer already carry a "Main" prefix, such as MainTargetSize and MainReflectorSize. So I'll give the event-marker setting its own key, "MainShowTargets", in both the reader and the writer so they stay in step. I'll leave the track view's key alone. An older file that only has "ShowTargets" will then probably feed only the track view setting, and the event markers will fall back to their default. The round-trip test should clear chkShowTargets, save, reload, and check that chkEventMarkers is still checked while chkShowTargets stays unchecked.